The label constants for the home screen's server IP and port text are misspelled as "Sever" rather than "Server". The names mislead anyone reading or searching the code, so they should be spelled correctly everywhere they are used. The displayed text must stay the same.

In the view, the method that builds the IP label formats `Constants.Label.SeverIp`, and `ServerPortText` formats `Constants.Label.SeverPort`. The IP text falls back to `AllIpMark` when the host address is blank, "*", "+" or "0.0.0.0". The values themselves are fine ("IP : {0}" and "Port : {0}"). Only the identifiers are wrong, and they sit next to correctly spelled neighbours like `ServerStart` and `ServerStop`. I'm renaming them to `ServerIp` and `ServerPort` rather than adding aliases. Keeping the old names around would keep the typo alive, and these are internal UI constants, not a public contract.

Besides the view, the Constants class needs the rename, and so does the UI test that checks `lblServerIp` and `lblServerPort`. That test should keep asserting the exact formatted strings, so it shows the rendered labels are unchanged. I still need to search the project for any other `Sever` references to be sure none compile against the old names.